The method that fills a grid row for a debtor is harder to read than it needs to be. The two status icons sit in variables called `img` and `img1`, so a reader has to look back to the resource names to know which is the accept icon and which is the discard icon. The country code and the base currency are also cast to string even though that looks unnecessary. I want this row-building code cleaned up so its intent is clear at a glance, with no change to what ends up in any column.

Right now the method loads `Spezial_Uebernehmen_IRW_16x16` into `img` and `Spezial_Verwerfen_IRW_16x16` into `img1`. It then uses them for two columns. `ColumnExported` gets the accept icon only when `deb.Limit.StatusLimitStatusID` equals `LimitStatus.LimitAnfrageGestellt`. `ColumnWithFactoringNr` gets it when `Masterdebitornummer2` is neither null nor empty. In every other case it assigns the discard icon. At each of the four assignments the generic names hide which icon is meant, and that is easy to get backwards when editing. I'll rename them after the resources, `imageUebernehmen` and `imageVerwerfen`. That keeps the German vocabulary the surrounding code already uses, and a reader can match each name to the resource it holds. The branching logic itself stays exactly as it is.

The second part is the explicit `(string)` casts on `deb.Land` and `deb.Limit.Waehrung`. If both properties are already declared as `string`, the casts do nothing and only suggest a conversion that isn't happening. Before I drop them I need to check the declared types in the domain classes. That check matters because a cast in C# can hide a user-defined explicit conversion. If `Land` were such a type, removing the cast could fail to compile against `FeldinhaltFacade.GetValue`, or it could select a different overload. The currency case is the riskier one. `dr["ColumnBasisWaehrung"]` takes an object, so without the cast a non-string value would be stored as-is and would still compile. The column could then show a type name instead of the currency code. The comment there says the currency is written in its string form, and that only stays true if `Waehrung` is a string.

I'm deliberately not touching the behaviour, even though the icons are read from resources on every call and could be cached. That would be a separate change with its own questions about image lifetime, so I'll keep this one purely cosmetic. The other columns, including the unchecked export box, are unaffected.

A test should build a row for a debtor with `LimitAnfrageGestellt` and a non-empty `Masterdebitornummer2`, and another with a different status and an empty or null number. It should assert which icon lands in each column. It should also assert that `ColumnLaenderKz` and `ColumnBasisWaehrung` hold the same string values as before.